When a stage is cleared with moves left, those moves should turn into bonus bombs of the kinds that stage unlocks, which at stage 2 are line bombs. All of them should be placed on the board before any goes off. Today nothing checks this, and the leftover-moves finale at stage 2 is not reliably the burst of line bombs players expect. The town tests should show that it is, without breaking the stages that clear with nothing left.

Right now `ClearToTown` asserts that `JobRun.ClearToSummary` reaches the summary, then checks the coins and clicks OK. It never looks at what the leftover moves become. The `Bombs` helper counts every `BombTile` entity, placed or not, so it cannot tell which bombs actually sit on the board. My plan is to read `RemainActionCount` from the `Stage` before dispatching the dev finish. `ClearToSummary` gets an optional callback, run after each 60-frame step while it waits for the summary. `ClearToTown` uses it to track the largest number of deployed vertical and horizontal bombs seen at once. `Bombs` should count only tiles where `IsDeployed()` is true. That change also makes the existing stage 2 check of cube, round and homing counts mean bombs on the board.

The stage 2 call opts in with a named flag, and the other calls keep the default so they are unaffected. Sampling happens only every 60 frames, so I won't demand the full move count. I'll require at least half, which still fails if the bombs go off one by one as they are placed. The deeper fix lives elsewhere. The rocket kinds become aliases of the line bombs, so the bonus kinds index cleanly by value. `IsActive` stops excluding `Destroying`, with the callers that care checking that state themselves. The routine runner also still executes an exitable instruction that a routine yields as it ends its own chore. Those callers probably need a second look for other uses of `IsActive`.